The print-history and ticket-printing code in the `print2` component is hard to read and maintain. It uses opaque names like `list2`, `num2` and `text3`. It wraps expressions in redundant parentheses and passes empty argument arrays to `string.Format`. Alignment is written as the literal 0, and some values go through throwaway temporaries. The sibling printers are being cleaned up the same way, so this one should match them. The goal is clearer, consistent code with no change at all to the reprint list, the file renaming, or the printed ticket.

Right now `reprint()` trims the history folder and lists it again into `list2`. It walks that list backwards with a counter `num2`, filling `reprintObj` slots in order. Each slot gets the file path and a button that is disabled when the name contains "rep" or "del". Its label, `text3`, is the name without ".pdf", with "_" turned into ":" and "(" turned into wide spacing. The names say nothing about what they hold. `printSorat` and `printWheel1` are getting matching names, and this class should read the same way. So `list2` becomes `filesLeft`, the loop counter becomes `i`, and the label becomes `displayName`. I'm only renaming here. The trim, the ordinal ordering, the backwards walk and the `Contains` checks stay exactly as they are. The comment about `reprintObj` needing as many entries as files left still holds.

In the ticket builder, every `string.Format` call passes `new string[0]` as its argument array. Dropping it binds to the same params overload with no arguments, so formatting behaves identically. A brace in interpolated data like `loginID.logedId` would be treated the same way before and after. `Alignment = 0` becomes `Element.ALIGN_LEFT`. That is iTextSharp's left-alignment constant, zero, and `printWheel1` already uses it. The draw-time line, built from `text1`, `text2`, `text4` and a `t2` that is reassigned twice, collapses into one expression over `DateTime.Today.Date.ToString()`. That yields the same string. The DOP line likewise uses `DateTime.Now.ToString()` directly. The first login paragraph is still built and then overwritten before anything is added. The existing comment stays accurate, and I'm not changing document content in this pass.

The barcode's `Code` is set from `wheelrotation.ticketNumprint.ToString()`. `Code` takes a string, and `ticketNumprint` is probably already a string. I'll confirm its declared type before dropping the call. If it turns out to be numeric, the `ToString()` has to stay.

In `ReprintButton`, the `Exited` handler is wrapped in `new EventHandler(...)` and ends with a bare `return`. A lambda assigned straight to the event is equivalent, and the trailing return does nothing. The `return` after `process.Start()` is different, because it is the last statement in a `try`. Removing it only preserves behaviour if nothing runs after the `catch` block. I need to look at what follows the catch before deleting it. The handler still renames `printedPath`, the path captured when printing started, and not `CurrentDataPath`. The comment describing that must remain true, so that capture is untouched. The parentheses around `reprintT.textName` in the selection handler are simply redundant.

I'm deliberately not going further. I won't merge the three near-identical printers or pull the repeated paragraph-add sequence into a helper, even though the repetition invites it. That would be a structural change mixed into a rename, and harder to verify. A naming-and-noise pass that lines `print2` up with the other two classes keeps the review mechanical.

To confirm nothing moved, I'd populate the history folder with more than eight PDFs, some containing "rep" or "del". Then I'd check that the same files are deleted and the slots receive the same paths, labels and button states, in the same order. I'd generate a ticket and compare its extracted text line by line against one produced before the edit, allowing for the timestamps. The barcode should encode the same ticket number. After a reprint's print process exits, the originally chosen file should be renamed with the "reprinted" suffix.